The front-page view model no longer compiles. The front-page data types have moved out of the Shared managers namespace, and a bare `System.Collections.Generic` inside this namespace now binds to the wrong `System`. It should build again against the current namespaces, with no change in behaviour.

The file imports `Alsaren.vCloud.Common.Client.Shared.Managers.Interfaces.Data.FrontPage` for the front-page data types. Those types now live under `Alsaren.vCloud.Common.Client.Managers.Interfaces.Data.FrontPage`, the same namespace the manager interfaces now use in `LoadAgentVideosAsync` and `LoadAgentExamVideosAsync`. I am repointing the using directive, not aliasing the old name, because the Shared namespace is going away and the other front-page view models get the same edit. `UpdateRankInfoes` spells out `System.Collections.Generic.IList` inside `Alsaren.vCloud.Common.Client.Plugins.FrontPage.ViewModels`. Name lookup walks outward through the enclosing namespaces, so it probably hits some nested `System` namespace under the Alsaren hierarchy before the framework one.

Prefixing with `global::` forces lookup to start at the root. That is more robust than adding a using directive, which the nested namespace could shadow in the same way. The method body and its synchronous `MainDispatcher.Invoke` stay as they are. Any other plugin files with namespace-scoped `System.` references need the same fix. The check is that the solution builds cleanly and the rank lists still rebuild the same way.